The dictionary-load warning in SanCeSheetFgmVM uses an icon name, IconType.Warn, that differs from the warning icon the rest of the EMR screens use (IconType.Warning). Icon names for error messages should be the same everywhere.

Callers outside the view model also need to be able to run Init. When the test-time dictionary comes back empty, Init stops early and leaves the sheet uninitialised, so something outside has to be able to retry it.

The file's using list also carries many namespaces it doesn't need and should be trimmed. Nothing else about loading should change.

Today Init is private and async void. When tmpTestTime is null or empty, it shows "字典加载异常，请联系管理员维护数据" with IconType.Warn, sets TestTimeList to null and returns before LoadData. The comment says IsInited is set only at the end, so a run that stops at this check leaves it false and Init can run again. That only helps if something can call Init again. While it is private, only code inside the class can, so I make it public. That is the smallest step. I'd rather not add a separate retry method, because the early-return and IsInited logic already supports running Init more than once. Init stays async void, so outside callers cannot await it or catch its exceptions. I leave that as it is rather than changing its signature.

For the icon, the other fragments I'm touching are all moving to the same names, mostly Warning and also Success. Exclamation, ICON_WARN, Right and OK are all being replaced. So Warn should become Warning here too. I still need to check that no other file in this class or project still uses Warn or the other old names before anything is taken out of the enum.

The using cleanup has to remove only namespaces nothing in the file still references. I will rebuild to confirm nothing breaks, paying special attention to the static imports of BrmbConstants and EmrTempConstants, since the names they brought in are used without a prefix.

A test should pin down three things. With an empty time-slot dictionary, Init shows the warning with IconType.Warning, leaves TestTimeList null and IsInited false, and does not call LoadData. A second call from outside the class, after the dictionary is fixed, should then complete and set IsInited. The rename itself needs no test beyond a clean build.